The RTF export code for item trees is hard to read and maintain. Methods carry boolean result variables that are declared, set and returned on the next line, enumerators and colours have throwaway "temp" names, and one string variable in the item writer is reused for two unrelated things: a link's text and a note's converted RTF. This slows review and invites mistakes when the export logic is touched. The export code should read plainly, with names that say what each value holds. The RTF files it produces, and its true/false results, must stay exactly as they are today.

The export class builds its output in a hidden RichTextBox held in Doc. DoBranchNote walks a parent's children and writes each one as a separated path, followed by its note. ProcessBranch walks the tree and calls WriteItem for each item. The item writer handles folders, standard items, links and notes. The two ToRtf overloads and ExportViewNotes wrap all of this with file output and an IOException handler. Almost every method declares a bool Result, assigns it just before a return, and returns it. The enumerators in DoBranchNote and ProcessBranch are called tempEnumerator. The colour is set by copying Color.Black into tempColor or tempColor2 before assigning it to SelectionColor.

The part that most needs fixing is in the item writer. NoteName holds the string form of a link when the link is not a StdItem. Later, the same variable holds the RTF text converted from a note stream. Nothing connects these two uses except the name, and that name is wrong for both. In DoBranchNote there is a similar problem: a string MemNote exists only to pass the converted RTF on to SelectedRtf, while the item writer uses MemNote for a MemoryStream. The same name means different types in neighbouring methods.

My plan is to keep the change mechanical. I will remove the Result variables and return the literal or expression directly. I will rename the enumerators to ChildEnum and the linked item to LinkedItem, and give the link string its own LinkText. I will pass the StreamToRtfText result straight into SelectedRtf. Color.Black goes directly into SelectionColor. The three-argument ToRtf becomes a single return that passes the result of TextExport.GenerateView into the two-argument overload. I am deliberately not turning the while/MoveNext loops into foreach, even though the code seems to invite it. The explicit casts to StdItem and BasicItem, and the way the enumerator is handled, should stay as they are, so that this pass changes names and nothing else.

A few edge cases need care. Returning false from inside the catch is still wrapped by the outer try/finally, so the finally block still runs and Doc is still disposed, exactly as when Result was set first. Inlining StreamToRtfText keeps the same order: the conversion runs first, then the SelectedRtf setter. In the ToRtf overload, GenerateView still runs before the call to the two-argument overload. Color is a value type, so assigning Color.Black directly gives the same value. DoBranchNote still returns false as soon as a recursive call fails. GetOtherSeparatorStr still indexes OtherSeps by ExportOtherSeparator with no range check, and its comment about the 0 to 5 range stays.

Other parts of the project are getting the same kind of cleanup in this pass. That includes enumerator renames in the icon code and ternaries reduced to plain boolean expressions. I should keep the naming style consistent with those. Since every name I touch is a local, no callers should need to change, but I still want to search for any other use of these names before I finish.

A test should pin down that the output is identical. It should export a tree with nested folders, standard items with plain and RTF notes, items with no note, StdItem links (including a deleted one that must be skipped), and string links. The test then compares the RTF file byte for byte against output from the current code, for both ToRtf and ExportViewNotes. It should also check that an IOException on write still produces false, and that a successful export returns true.